In the scene tests, the shared grid setup gives Vessels as a plain scene link. Only the navigator test swaps it for a term-based link, and to do so it rebuilds the structure, reinitializes and starts the app a second time. That test also registers and unregisters the language-term user on its own. Every test that uses the grid should get Vessels as a term link, named by the term "talvirix_information", and the term user should be cleaned up in one place so no test leaves it registered.

Right now StartWithGrid builds vessels as a plain CoreSceneLink("Vessels", "Vessels"). The navigator test then overwrites sceneStructure[1, 1] with a CoreSceneTermLink, calls Reinitialize and InProcess.Start again, and in its finally block calls CoreLanguageTermUser.RemoveLanguageTermUser on the link. That double start is clumsy. It also means only this one test covers a term link in the grid, and the cleanup lives inside one test instead of the fixture.

I plan to build vessels as a CoreSceneTermLink("Vessels", "talvirix_information") directly in StartWithGrid, and update its summary to say Vessels is a term link. The navigator test then only needs StartWithGrid and the frame stepping. Its finally block keeps resetting CoreUIData.createNavigator. The RemoveLanguageTermUser call moves into Dispose, after Reinitialize, with vessels cast via "as CoreSceneTermLink". I could instead keep a per-test flag for using a term link, but one grid for all tests is simpler and covers more.

For edge cases, some tests probably never call StartWithGrid, so vessels may be null in Dispose. I still need to check that RemoveLanguageTermUser accepts null safely. Other tests that assert on Vessels' display text may now see a text that comes from the term rather than a literal name, so I have to review them. The tests should pin down that the navigator shows "Home" with the left switch not interactable on a single start. They should also confirm that scene switching to Vessels works the same through a term link, and that no term user leaks between tests.